The new-opportunity screen fills in material/family, screen serial (weight), sale destiny (product type), project design (product name), step call (state), probability and agent name on the sales-work model. None of these values are kept. They sit in separate ignored properties, so the stored row never gets them, and a saved opportunity read back shows them empty. The screen's values should go into the row's real fields and come back when the row is loaded. Opportunities saved from the screen must keep what the user picked.

In this model, `materialPipe`, `screenSerial`, `saleDestiny`, `projectDesign`, `stepCall`, `probability` and `agentName` are independent `[Ignore]` auto-properties. They are typed string or decimal and have no link to the row's own data. The screen writes to them, but nothing carries those values into `FamilyId`, `WeightId`, `ProductTypeId`, `ConquestProductName`, `StateName`, `ConquestStatusValue` or `CreateBy`. Loading a row also never fills them. The model already handles one screen name differently: `createDate` forwards to `Created`. I'll do the same for these seven, so each name reads and writes its backing property.

I could instead copy the fields over in the save path and back again on load. That would need two mappings kept in step. It would also miss every other place that reads the row. Forwarding properties make the screen name and the stored field one value, so nothing can drift. The cost is that the types must follow the backing fields. `materialPipe`, `screenSerial` and `saleDestiny` become int ids instead of strings, and `probability` becomes an int instead of a decimal. Any fractional probability would be lost, and code that assigned text (a family name rather than its id) will no longer compile. That code probably lives in the screen and its view model, and it needs a look so it passes ids. The same goes for anything that formats `probability` as a decimal. The other screen-only fields (`ene` through the month columns, `percentage`, `agentMail` and so on) stay plain ignored properties.

A test should check both directions for each alias. Setting `materialPipe` should set `FamilyId`, and setting `StateName` should make `stepCall` read the same. A save-then-load round trip should also keep all seven values.